Converting a DataTable of cost rows back into Kosten objects fails with InvalidCastException whenever a text column holds DBNull. Database rows often leave those fields empty. Such rows should load, with a missing text value coming back as null, while the numeric fields keep their current strict behaviour.

Today ToType for Kosten unboxes every cell with a hard cast. That includes the string columns Entgeltbereich, KHinternesKennzeichen, Kostenstellengruppe, Kostenartengruppe and Pflegetag, so a DBNull.Value in any of them throws InvalidCastException and the whole conversion fails. For a reference type the natural fix is "as string", which maps DBNull to null. I could check for DBNull explicitly or use Field<string>. "as" is shorter, and it keeps the change in step with the same conversion in Kmodul, Icd_grp, Lg and Ops_grp.

One side effect is that a non-string value in a text column now also becomes null silently instead of throwing. IK, EntlassenderStandort (an int here) and Kostenwert keep their casts and still throw on DBNull. The summary comment, if it describes the DBNull behaviour, should say this. Tests should check that a DBNull text cell yields null, and that a DBNull Kostenwert or IK still throws InvalidCastException.